Tapping "set as favourite" on the not-my-theater ticket fragment can crash when the fragment has no ticket data object or no continue action assigned. The handler should tolerate either one being missing: it should skip what it cannot do and still record analytics and close as usual.

Right now setAsFavoriteClickedHandler checks only _appController before calling UpdateFavoriteTheaterFromNotPersonalComplex. It then reads TheaterTicketDataObject.TheaterId directly, so a null ticket object throws. It also calls ContinueAction() with no check, and a null delegate throws as well. The doc comment even calls out that this handler, unlike the others, skips the null check on ContinueAction. The other handlers seem to guard the delegate, so the obvious fix is to follow that pattern here instead of insisting callers always set both.

I'll add TheaterTicketDataObject to the existing guard, so a missing ticket just skips the favourite update. I'll wrap ContinueAction in its own null check. The analytics registration and the CloseListener handling stay where they are and keep running whatever the state. The comment needs rewording to match. Tests should cover the handler with a null ticket object and with a null ContinueAction, check that neither throws, and check that close is still reached.